In the glTF document merging code, the two merge helpers that copy images and materials from the second document into the final one each keep a local map from old index to new index, and that map is called `options`. The name suggests configuration, which misleads anyone reading or maintaining the remapping logic. The map should get a name that says it holds the new indices. Behaviour stays the same.

Both MergeImagesWithChangeIndicesInTextures and MergeMaterialsWithChangeIndicesInMesh build a Dictionary<int, int>. For each image or material in _copyOfSecondDoc, the key is its position in that document and the value is the index returned when it is added to _finalDocument. The loop then rewrites texture.ImageIndex or primitive.Material through the dictionary, using ContainsKey as a guard. All of that is sound. The only problem is that the variable is named `options`, which reads like settings, not an index mapping. That makes the remapping harder to follow and easy to confuse with real option objects elsewhere in a merge engine.

I'll rename the local to `newIndices` in both methods. It states what the values are, and it is short enough to leave the lookup lines readable. A shared helper or a field would remove the duplication, but this is a naming cleanup, so I keep the two methods separate and their logic exactly as it is. That includes the ContainsKey guard and the shift of SamplerIndex by _finalDocument.Samplers.Count when it is above -1. Since the variable is local, nothing outside these methods needs to change. Any existing merge tests that check remapped image and material indices should pass unchanged, and no new test is needed.